The file enums cannot express two states that callers now need. A data type cannot say "no data", which is never written to this version of the file. The edit types have no way to convert a chosen CSV column to fixed length. Both values are needed without changing any existing stored value.

The data-type enum currently ends at ReferenceInput = 7, and there is no member for "no data". Callers have nothing to fall back on except a real type. The edit-type enum stops at Calculation = 5, so a join that takes one CSV column and pads it to fixed length cannot be described. The join display text wants to append the column number with the 列目 suffix for exactly that case.

I am appending rather than renumbering because these values are persisted. The edit type takes 6, the next free number after Calculation. The "no data" value takes -1 so it stays outside the range that is saved. Its summary states that it is not stored in this file version. I still need to check that the writer never emits it and that readers handle it cleanly. Tests should pin down the numeric values, the serialization of the new edit type, and the join label carrying ",N列目" for it.